In the Watbus connection code, some locals are hard to read. One name, compn, says nothing about what it holds. Elsewhere there are throwaway variables whose only job is to pass a value on to the next line. This makes the flush-on-timeout path and the serial port enumeration harder to follow and review. We want these spots tidied with clearer names and less indirection, and no change in behaviour.

In the flush routine, a local byte array named packet is declared at the top. It is then assigned an empty array once and copied straight into packetInfo.packet before the ReplyTimeout entry is queued on watbusResponseQueue. The local has no other use, so I will assign the empty array to packetInfo.packet directly and drop the declaration. In the port enumeration loop, compn holds the COM port name with the "COM" prefix stripped off. It is passed to CanOpenPort and used to build the WatbusLocation. I will rename it portNumber and leave the Replace call and the "COM" + prefix concatenation exactly as they are.

Related files get the same kind of cleanup: names like hold and location are replaced with descriptive ones, and pass-through exception locals are removed. Nothing here alters control flow, locking or the values produced. A test should check two things. A flushed request still queues a zero-length ReplyTimeout packet with the original packetId and the flush address as source. The enumerated serial locations still carry the stripped number and the "COM"-prefixed name.